The event setup dialog exposes its selections through properties named with the misspelling "Combox", such as sComboxContent, sComboxContent2 and sComboxContentForm. The main form has a similar typo in its static MeterFlog. These names are confusing and hard to search for. They should be spelled correctly everywhere they are used, and the dialogs, the event strings they build and the variable filtering should keep behaving exactly as before.

In this grid cell handler, the code opens the event dialog and reads back dlg.sComboxContent and dlg.sComboxContent2. If the first one is empty, it does nothing. If the result is OK but the second one is empty, it warns "没有选择事件内容!". For "设置变量值" it also requires dlg.sValue. It then writes the "#type#content#value#" string into the grid cell. Nothing here is broken. The issue is only the misspelled member names on the dialog, which I am renaming to sComboBoxContent and sComboBoxContent2. That means every consumer has to switch in the same change, or the build breaks.

This is a plain rename, not a change in logic. I am not adding compatibility aliases, because they would keep the bad name alive. Beyond this file, the dialog class needs its properties and the _sComboBoxContentForm backing field renamed. The property-grid editor that parses and builds the event string needs the same update. The screen test that sets the dialog fields needs the new names too. In the same pass, MeterFlog becomes MeterFlag, along with its comments and the == 2 and == 8 checks that read it. I still need to search the whole project for other references, including designer files or reflection-style uses of the old names. The existing test, which expects "#跳转界面#Form1##" for a jump event, should keep passing unchanged. That confirms the produced strings are the same.